The share/board/exit test proves nothing about how a player reaches the exit prompt: it opens the exit window directly and only then checks its title and the Exit button. We want coverage of the real path, where pressing the back key on the start screen brings up the "你确定要退出游戏吗？" prompt whose Exit button quits. Share and board checks should stand on their own.

Right now one test does everything. It cancels a share, opens the board, and checks that "该功能暂未开放" is not logged. Then it fetches ExitGameWindow through TestGame.Window on TestGame.UI.m_ExitGameWindow, waits a frame, reads the title through GetComponent<UILabel>().text and clicks Exit. Because the window is forced open, the test would still pass if the back key never opened it. By that point the player is logged in and past the start screen, so the back key is probably not even handled the way it would be there. I'll cut the test at the board check, end it with TestGame.NoErrors(), and rename it so it no longer claims the exit part.

The exit part gets its own test. It boots with login: false so the start screen is what's up. It only attaches to the exit window instead of opening it, so nothing but the input can show it. It waits until the start window is actually shown, then holds Escape through UnityHost.KeysHeld for two frames: one to register the press and one for the window to appear. Then it clears the key so it doesn't leak into later frames or tests. After that it asserts the title text, that QuitRequested is still false, and that clicking the Exit widget's ExitGameWindow_Exit sets it true. Reading the label through a text helper keeps it tidy. Whatever the test host needs for holding keys and finding the shown start window still needs a look.